Three report problems need fixing. Saving a PDF report over an existing, longer file leaves the old file's tail bytes behind, so the output is corrupt. Generating a thermal boleto report with no image path passes a null logo to the printer emitter instead of just printing no image. An order report built without an SD card path fails when the company has a logo name set. Each case should degrade cleanly, and each should be covered by tests.

`PDFReport.Save` opens the target with `FileMode.OpenOrCreate`, which does not truncate. When the new stream is shorter than an existing file, the old bytes remain after it. Switching to `FileMode.Create` truncates the file, and that is the whole fix. I don't want to delete the file first and then write, because `Create` already does that in one step. In `BoletoReport.GenerateThermalReport`, `GenerateLogo()` returns null when `_image` is empty, and that null goes straight into `PrintImage`. I'll store the logo, skip `PrintImage` when it is null, and keep the center-align and three-line feed so the output still has a predictable shape. In the order report's `GenerateLogo`, `Path.Combine(_sdCardPath, …)` throws when the single-argument constructor left `_sdCardPath` null. Adding a null check returns null, which matches the documented "caller skips the image" contract, so I'll update the summary comment too.

The tests should pin down each behavior. The boleto report with a null path should produce exactly center-align followed by the feed bytes (0x1B 0x61 1, 0x1B 0x64 3). `new OrderReport(new Pedidos()).GenerateLogo()` should return null when `AuthService.Empresa.Logotipo` is set. For saving, I'll pre-fill the path with 100000 zero bytes, save a small one-paragraph report from a minimal `PDFReport` subclass, and assert that the file bytes equal `Stream.ToArray()` exactly. Any leftover tail bytes would make that comparison fail.